The generated C# for our X++ classes is full of redundant casts, such as wrapping `this` in `(object)` before passing it to `XppPrePostArgs`. The output is noisy and hard to read or review. We want the same behaviour without the casts that add nothing.

In this data contract class, the pre/post handler scaffolding for `parmFromDate` and `validate` builds its arguments with `new XppPrePostArgs(((object)this))`. The cast changes nothing. `this` is already a reference type and converts implicitly to `object`, so it only adds parentheses and noise. The same pattern shows up across the other generated classes: `(object)null`, `(object)@this`, `(Common)` on `base.orig()`, and `(exprNode)` wrappers. So this is one consistent cleanup, not a fix in one file. I drop the cast and pass `this` directly, leaving handler invocation, `addArg` calls and publisher scope untouched.

The one thing to check is overload resolution. If `XppPrePostArgs` has more than one constructor, an uncast argument could bind to a different one. That matters most for the `null` cases in the sibling files, so I need to confirm there is a single applicable constructor. A build plus one event handler test should confirm pre and post handlers still receive the right instance and argument values.